Regenerating the planar mesh while the collider already has its own mesh creates a brand-new mesh on every run, so older meshes pile up. A grid with fewer than four child points throws a divide-by-zero, and some child counts, such as six, give a grid larger than the number of points. Regeneration should reuse the collider's mesh, give an empty mesh when there are too few points, and never crash.

Today, when GenerateMesh is set and the MeshCollider already holds a mesh, or the filter has none, the else branch assigns a fresh CMesh() result. The previous collider mesh is probably just dropped and never reused, so repeated regeneration keeps allocating meshes. I want CMesh to take an optional existing mesh and rebuild it in place, which probably means changing its signature elsewhere in the class. I pass the collider's sharedMesh only when it differs from the filter's sharedMesh. If they are the same object, I pass null. Otherwise rebuilding the shared one would silently change the visible mesh, which is the case where a separate mesh is wanted. Because a reused mesh keeps its old triangles, I call mesh.Clear() before assigning vertices. Shrinking the vertex array while stale triangle indices still point past its end would otherwise be rejected.

In CMesh, vLength is ChildVertices.Count / 2, and hLength divides by vLength / 2. That divisor is zero whenever vLength is below 2, so for those counts I clear the mesh and return it empty. The divisor formula also overshoots: with six children, vLength is 3 and hLength comes out as 3, so the grid asks for 9 points from 6. Capping hLength at ChildVertices.Count / vLength keeps vLength * hLength within the child count. The existing 8-children case still gives 4 by 2. Tests should cover 0 to 3 children (empty mesh, no exception), 6 children (no out-of-range access), 8 children (unchanged grid), and repeated generation leaving the collider on the same mesh instance, separate from the filter's.